Saving a document's attachments is not all-or-nothing today. The existing attachment rows for the document are deleted, and then each attachment is inserted again one by one. If any insert fails partway (for example, an attachment row with no file data), the old attachments are already gone and only some new ones exist. Saving should either replace the full set of attachments or leave the previous set untouched, so a failed save never loses data.

Right now the method runs a DELETE DocAttachFile WHERE ParentGUID = @ParentGUID on the shared connection from GetConnection(). It then loops over the attachment rows and runs one INSERT per row, each with a newid() GUID. Every command runs on its own with no transaction. The comment notes that the FileBit cast throws when the value is DBNull, so a bad row anywhere after the delete leaves the document with fewer attachments than before. The inner try/finally blocks only dispose commands; they do not undo anything.

I'll start a SqlTransaction on that same connection just before the delete and pass it to both the delete command and each insert command. The delete and all inserts go inside an outer try, with a commit at the end, and a catch that rolls back and rethrows. That way callers still see the exception, which matters because the method always returns true and relies on exceptions to report failure. The earlier cmdDoc work before the delete stays outside this transaction; I'm limiting the scope to the attachment replace. I still need to check that GetConnection() returns the same open connection each time and that no other transaction is already active on it, or BeginTransaction will fail.

A test should save a document where one attachment row has a null FileBit. It should confirm the exception propagates and that the original attachment rows are still there afterward. A normal save should still replace the attachment set.